The module-requirement check compares the online instrument-type filter against the instrument context's online instrument type, but that context property has been renamed. The config editor has to build again, and module filtering by online instrument type still has to work.

In the required-module check, after IsModuleRequired, I apply CheckInstType twice in a row. The first call tests appFilter.InstTypeFilter against m_InstrumentContextInfo.InstType. The second tests appFilter.OLInstTypeFilter against m_InstrumentContextInfo.OLInstType. After that, CheckMinimumProductVersion runs. The instrument context type now exposes the online type as InstTypeOL instead of OLInstType, so the old reference no longer resolves. The fix is to point the second CheckInstType call at InstTypeOL. The order of the filters and the way the result flows through moduleRequired stay exactly as they are.

I am not adding a compatibility alias on the context type, because the rename probably exists to line up with the naming used elsewhere. Other callers of OLInstType probably exist in files I have not checked yet, and I should search the project for them. A test should pin down that a filter whose OLInstTypeFilter does not match the context's online type marks the module as not required, and that a matching one leaves the earlier result unchanged.